The PowerToEnergy model in the Datalogs namespace holds accumulated energy totals, but its photovoltaic fields are named as power: PowerPv, PowerPvCalc, PowerPvVT and PowerPvVS. The AC fields beside them are already named as energy. This mismatch makes it easy to confuse instantaneous power with accumulated energy. The PV fields should be named consistently with the AC energy fields, with no change in behaviour.

PowerToEnergy has public fields EnergyACin, EnergyACout and the per-phase arrays EnergyACinL and EnergyACoutL. The PV counterparts are named PowerPv and PowerPvCalc, plus the arrays PowerPvVT and PowerPvVS, each sized 15 to match the 1–15 numbering in DatalogTracks. Given the class name and its neighbours, these PV fields probably hold energy as well, so the names mislead. I rename them to EnergyPv, EnergyPvCalc, EnergyPvVT and EnergyPvVS. I keep them as plain fields and keep the constructor defaults: 0, false, and arrays of length 15. I keep Dispose nulling the arrays. Converting them to properties would be a larger change than renaming needs.

These are public fields, so every reader and writer elsewhere in the project must switch to the new names. The compiler will flag any I miss, but reflection or string-based mapping would not be flagged, and those still need a look. I am tidying other vague local names nearby in the same pass. A test should check that a new instance has EnergyPv at 0, EnergyPvCalc false and both PV arrays of length 15, and that energy computed from a datalog is unchanged.